When the panel form rebuilds a spreadsheet after resetting its sheet, the result should look and behave like the spreadsheet on the main form. It should get the same default settings and the same skin, so that panel grids stay visually consistent with the main application view.

Today, right after Sheets(0).Reset(), the code calls Charting.SpreadHelpers.InitSpread on Spreadsheet(lc_r). It then copies the Skin from ChartFormFactory.GetInstance().TemplateSpread(). Both choices tie the panel to a template spread rather than to the spread the user actually sees. If the main form's FpSpread1 is skinned or configured differently, the panel drifts out of line with it. I want to use Charting.ExportHelpers.ApplySpreadDefaults with False as the second argument, and take the skin from GetMainForm().FpSpread1. I still need to check what that flag controls, and confirm it suits an on-screen panel rather than an export path. The order stays the same: defaults and skin first, then ConfigureSheet and FocusRenderer. The comment requires that ConfigureSheet run after the reset.

One edge case is GetMainForm() returning Nothing or running before FpSpread1 exists. This probably cannot happen while a panel is open, but I should verify it. A test should pin down that the panel spreadsheet's Skin equals the main form's FpSpread1 Skin after the rebuild. It should also check that ConfigureSheet's sizes and ColPercentWidth still apply afterwards.